The partial classes of MainWindow for the received (purchase) invoices screen, sending and navigation still write out full namespace paths everywhere: Eta.Desktop.UI.AppMessageBox.Show in some places, UI.AppMessageBox.Show in others, plus System.Windows.Input.Mouse/Cursors, Domain.Models.Branch and Domain.Enums.EtaEnvironment. The result is long, noisy lines, and the same dialog helper is written differently depending on the file. The code should refer to these types by their short names, the same way in every part of the window. Nothing the user sees or does should change.

The received-invoices code of MainWindow fetches purchase invoices from the tax authority, exports them to Excel, prints them, shows their details and rejects them. It reports every outcome through the shared dialog helper, and each call is written as Eta.Desktop.UI.AppMessageBox.Show. Another partial file calls it UI.AppMessageBox.Show, which resolves because the window lives in Eta.Desktop. The navigation file uses the full path again. The fetch handler sets System.Windows.Input.Mouse.OverrideCursor to System.Windows.Input.Cursors.Wait and clears it to null in finally. Further down in the same file, the reject handler already writes Mouse.OverrideCursor = Cursors.Wait in short form, because System.Windows.Input is imported at the top. The print handler builds new Domain.Models.Branch and the reject handler uses Domain.Enums.EtaEnvironment, even though Eta.Domain.Models and Eta.Domain.Enums are both imported.

Nothing here is broken. The need is purely about how the code reads. The qualification adds no information and hides the Arabic message text, which is the part anyone editing these handlers actually reads. The two spellings of one helper also make searching for its call sites awkward.

I'll add using Eta.Desktop.UI to each of these files and shorten every call to AppMessageBox.Show. For the input, model and enum types, the imports are already there, so I only drop the prefixes: Mouse, Cursors, Branch, EtaEnvironment. Another option is a using alias, or a small wrapper method on MainWindow for showing messages. A wrapper would change how the code is structured just to save a prefix, and an alias is less clear than a plain namespace import. I'm leaving Eta.Core.Validation.EtaErrorTranslator and the System.Diagnostics process call as they are. They appear only once or twice each, and importing those namespaces too would be noise of a different kind.

The edge to watch is name resolution. Adding Eta.Desktop.UI could create ambiguity if anything else in scope is also called AppMessageBox, or if that namespace has types that clash with names used unqualified in these files. That still needs a look, and the compiler will flag it. Within Eta.Desktop, Branch should still bind to Eta.Domain.Models.Branch, and EtaEnvironment to the enum from Eta.Domain.Enums. I should also confirm that no nested member called UI or Domain has been hiding anything. The MessageBoxButton, MessageBoxImage and MessageBoxResult arguments stay the same, so every call keeps its overload and its YesNo handling. This includes the export prompt that opens the file and the 72-hour warning before a rejection.

The other MainWindow partials get the same treatment: the sending code that uses UI.AppMessageBox, and the navigation and list-loading code that uses the full path. That way the window is consistent across files, and a half-finished cleanup doesn't leave the styles mixed. Each file needs its own using directive, because imports don't carry over between partial class files.

No behaviour changes, so the real check is that the build succeeds with no new ambiguity errors. After that, a quick manual pass through the received-invoices screen should confirm it. The missing-credentials warning should still appear and go to settings for the super admin. The wait cursor should appear and clear around a fetch. Export should still ask whether to open the file. Reject should still show its confirmation and result dialogs. If there are UI tests that match on dialog text, they should pass without any change.